In the code that builds the navigation URL from a class's primary method definition, the index of the space that splits off the method text sits in a variable named `flag`. That name hides what the value is. Give it a clear name so the Method query value logic is easier to read, with behaviour left exactly as it is.

The current code searches `cd.PrimaryMethodDefinition` for a space, starting at index 2, and stores the position in `flag`. It takes the substring from that position to the end, calls `TrimStart` with an empty char array (so it trims leading whitespace), and appends the result as `?Method=` before `Common.FormatQueryString`. The name `flag` suggests a boolean, yet the value is an index, and `bMethSig` a few lines later really is a flag. I am renaming it to `spaceIndex`, the same kind of cleanup that is replacing names like `punci` and `service1` elsewhere.

This is a rename only. The substring arithmetic, the start position of 2 and the trim stay the same. `IndexOf` can return -1 when there is no space, and `Substring(-1, …)` would then throw. I am not changing that here, but it probably deserves its own look. No new tests are needed beyond confirming that the Method query string produced is unchanged.